The melee weapon tests have no real test in them. There is one exploratory method that starts a match with the sword, prints the player state and a frame-by-frame log of each swing, and asserts nothing. A broken combo, rift or staff would still pass. I want real tests for two things. First, the sword's combo: each swing should do damage, and the fourth should leave a rift that also hurts enemies walking into it later. Second, the staff: it should spend mana per cast, its spell should hurt, and a press should do nothing once mana runs short.

Today `Explorar` starts a match with character 0 and reads the first enemy as the target. It pushes the other enemies 200 units away on x, stops the target's NavMeshAgent and puts it 1.5 units in front of the player along `transform.forward`. It then presses `AtaqueMobile` four times and logs twenty frames after each press: animator time, `Espada.estaAtacando`, blade pose and the target's health. That log helped me see how the swing behaves, but it checks nothing. Before the match, `Partida` also saves 12000 coins, restarts the game and clicks `DesbloquearMoeda`, so the chosen character is bought with coins.

I want to keep that log's knowledge as asserted numbers. For the sword, each swing should take 20 from the target. The fourth step should add the rift on top of its own swing, and the rift's damage is that 20 scaled by the combo multiplier of 1.5, so 30. For the staff, a cast should lower `Ultimate.progresso` by 10 at the moment of the press, and the spell should land for 25 on a target 6 units away within half a second.

Placing the targets needs a helper, so both tests place them the same way. It takes every object tagged `Inimigo` and, for each one, zeroes its agent speed, sets `vidaAtual` to 500, and puts it straight ahead on +z at a given distance. Enemies without a distance go to 100 plus their index, which keeps them away from the others. It waits two frames so the physics sees the new positions. I place along world +z, not along `forward`, so the distances are plain numbers. This probably assumes the player still faces +z right after spawning, which I should confirm. A second helper presses and releases the button, then waits a given time, so the combo timing sits in one place.

The sword test uses targets at 1.5 and 12. It runs three swings 0.4 s apart and checks 500 − 20 × n after each. The fourth swing gets 0.6 s so the rift has time to appear and hit: 500 − 60 − 20 − 30. It then finds `Fenda(Clone)` and checks the far enemy is still at 500, which shows the rift hits only what it covers. Finally it moves that enemy to a point inside the rift, taken from the rift's own transform, and expects 470 two frames later. That pins the "hurts whoever enters" behaviour, not just the first overlap.

The staff test first checks one cast. Then it keeps casting every 0.45 s while `progresso >= 10`, waits for any spell still in flight, and records health and mana. One more press must leave both unchanged. That boundary, mana just under the cost, is the case most likely to slip. The loop ends only because each cast spends mana, so if spending breaks the loop hangs rather than fails. The first assertion on the cost should catch that case before the loop starts.

I also want to drop the coin save, the second `Iniciar` and the unlock click, so each match starts from a clean data folder. Before I do, I need to check that `Confirmar` goes through for characters 0 and 1 without a purchase. If it does not, the setup has to stay. The target helper uses `NavMeshAgent`, so the file needs `UnityEngine.AI` imported.